The helpers in CrReportExtensions (IsParameterExists, GetParameterFieldByName, GetFormulaFieldByName) can only be called as plain module functions that take the ReportDocument as their first argument. Callers want to write them as methods on a ReportDocument, for example crReport.IsParameterExists("x"), the same way other helper modules in the solution are used. Existing calls in the plain module style must keep working.

The module is named CrReportExtensions, and each helper takes a ReportDocument as its first parameter. None of them carries the Extension attribute, though, so VB only lets them be called as module functions. Call sites that want the method style on a ReportDocument do not compile. The fix is to put Runtime.CompilerServices.Extension on each function whose first parameter is the report. That matches the attribute spelling used in the report extensions module, and I can do it without adding an Imports. I could instead wrap the helpers in a class, but that would break every current caller. The attribute changes nothing for callers who invoke the functions directly as module members.

Edge cases stay as they are. GetParameterFieldByName and GetFormulaFieldByName already start with an `If crReport Is Nothing` check, and extension calls on a Nothing receiver still reach that guard. I still need to check IsParameterExists, whose body I have not read: it may or may not guard against Nothing the same way. The optional onlyIsValidParams argument keeps its default of True. A test should call each helper in the method style on a loaded report, and on a Nothing report, and expect the same results as the direct call.